Without a FoxServer.lic file, the test suite only runs with the default Free tier. That leaves no way to cover features like JWT auth or webhooks, or limits that differ by tier. Tests need a licence they can control in memory, with each capability and limit settable per test, so these paths can be covered without a real licence file on the test machine.

The new API server tests start a server with JWT middleware, logging and a lifecycle class. Those paths only behave realistically when the licence allows them, and relying on a real licence file would make the suite depend on the machine it runs on. So I want an in-memory implementation of ILicenseService next to the existing test helpers, in the same FoxServer.Tests namespace, as a second namespace block at the end of the file. Every data member is a settable property. The defaults are Tier "Starter", AllowJwt and AllowWebhooks true, MaxWebhooksPerDay 1000, MaxActiveWebhooks 5, MaxConnections 100 and MaxServers 5. Individual tests can then flip a single capability.

The behaviour stays minimal. RegisterWebhookUsage increments DailyWebhookCount, and CanCreateWebhook returns whether that count is below MaxWebhooksPerDay. ValidateWebhookLimits and ReleaseActiveWebhook do nothing, so webhook tests don't trip on bookkeeping they aren't checking. Because the class implements the interface directly, any new ILicenseService member will break the build until the class is updated, which I accept. I still need to check how the server gets its licence, to be sure tests can pass this class in. Tests should confirm that a JWT-protected route works with the default settings, and that the webhook count stops new webhooks once it reaches the daily maximum.